The NF-e validation and building code is hard to read because the tax enums reuse the group class names. A CST value reads as `Csticms.ICMS40` next to the class `ICMS40`, and the CSOSN values work the same way. The value for a foreign destination is also named loosely. A reader cannot easily tell a type check from a code comparison. The enum members should be named for the code they represent, and the validation rules should read that way. The numeric values and the XML written for each item must not change.

The validation routines check each item's ICMS group in two steps. First they test the runtime type of `item.imposto.ICMS.TipoICMS`, for example `typeof(ICMS40)`, and cast to it. Then they compare the group's `CST` or `CSOSN` with enum members that carry the same names, such as `Csticms.ICMS40`, `Csticms.ICMS50`, `Csosnicms.ICMSSN103` and `Csosnicms.ICMSSN201`. So one line can say `ICMS40` twice with two different meanings. The check for code 721 has the same kind of problem: it compares `idDest` against `DestinoOperacao.operacaoExterior`, while its comment says "destination is not abroad".

The domain enums are being renamed so each member names the code it stands for, like a `Cst40` or `Csosn103` style, and the foreign-destination member gets a clearer name. The model is also being reshaped around this. The ICMS group classes now share an `ICMSBasico` base with `orig` and `CST`, the Simples Nacional groups add `CSOSN`, and `indTot` becomes an `IndicadorTotal` value instead of a bool. This file has to follow every renamed member. That covers the CEST checks for code 806, the CFOP checks for 508, 529 and 805, and the ISSQN block that casts to `ICMS40`.

I rename the members rather than add aliases next to the old names. Aliases would keep the ambiguous spelling compiling, and the confusion would survive in new code. A clean rename makes the compiler find every use site, including in the builder that sets `_csosntn.CST`. Moving to magic numbers is also wrong. Some conditions already cast `(int)icmssn102.CSOSN` and compare with 300 and 400, and spreading that pattern would lose the typed comparisons.

The main risk is the values behind the names. Those `(int)` casts against 300 and 400 only work if the underlying numbers stay the same. I need to check that the enum declarations keep explicit values rather than relying on member order. Serialization is the other concern. `CST` is written to XML through `ICMSBasico`, so if the enum is serialized by member name, a rename would change the output from a code to a word like "Cst40". The enums probably need explicit XML value attributes that pin the wire codes, and I still need to confirm how they are declared now. The same goes for `DestinoOperacao`, `IndicadorTotal` and `Csosnicms`.

This work is a rename, so I keep each condition's structure as it is and do not mix a logic change into it. Some of these conditions read oddly, though. One example is `CST != Cst40 || CST != Cst41`, which is true for every CST. Another is the mix of `&&` and `||` around CFOP 6949 with no parentheses. They deserve their own review, with tests that state the intended rule for each error code, instead of being changed quietly here.

Tests should check serialization. An `ICMS40` holding the 41 code should produce a `CST` element with the value 41. A Simples Nacional group should emit `CSOSN` and no `CST`. `indTot` should serialize as the numeric indicator and not as true or false. The tests should also show that the 721 check still fires only when a foreign id is present, `indFinal` is not 1, and the destination is not the foreign one. Finally, the 806 CEST checks for ICMS90 and ICMSSN900 should still depend on `vICMSST` being positive.